When the chat server goes away without sending QUIT, the client's receive thread never ends. It keeps reading, gets nothing or an error, and tries again forever. It should stop cleanly once the connection is closed or broken. Two related receive problems need fixing too. Chat text that contains a '|' is cut off at the first bar, in both public and private messages. Messages that arrive right after the member list can be lost or garbled. Finally, the login lookup leaves its database reader, and so its connection, open.

ReceiveChat loops while exitThread is true, and only a QUIT message or a thread abort sets it false. Each pass reads up to 2048 bytes straight from the NetworkStream ns, decodes them with Encoding.Default and splits on '|'. When the server closes the socket, ns.Read returns 0. That gives an empty string, which matches no tag, so the loop reads again at once and spins. When the socket fails, Read throws, and the catch-all swallows the exception and tries again, which also spins. So a dropped server leaves a busy thread that never exits.

I want both of those to end the loop. A read of 0 means an orderly close, so I set exitThread to false there. The empty message that pass still produces matches no tag and does no harm. For failures I add a filtered catch ahead of the general one, for IOException and ObjectDisposedException, since every later read on that stream fails the same way. Everything else still goes to the existing catch-all and the loop carries on as before.

There is a second problem on the same read path. At connect time the client wraps ns in a StreamReader, sr, probably to read the member list. A StreamReader buffers ahead, so anything the server sent after the list may already sit in sr's buffer. Reading ns directly in ReceiveChat skips those bytes. The fix is to read through sr, into a char buffer of 2048 characters, and build Msg with new String. That also moves decoding into sr, so sr has to use Encoding.Default. Today it uses the StreamReader default, which would disagree with the Encoding.Default that every send uses. I considered leaving ReceiveChat on ns and discarding sr after the list, but that still drops whatever sr buffered.

The parsing also loses text. CHAT hands splitdata[1] to the append delegate, and PRIV appends splitdata[2]. If the user types a '|', the message splits into extra fields and everything after the first bar is dropped. The sender side already notes that a typed bar adds fields. I rejoin the fields with '|' instead: from index 1 for CHAT, and from index 2 to the end for PRIV. The sender's field order for PRIV is tag, sender, ": text", recipient, so the rejoined PRIV tail also carries the "|recipient" part, as splitdata[2] alone did not. That is worth a look when checking how private messages display. I also update the send-side comments to say the receiver appends everything after the tag and joins the extra fields again.

Separately, the login code reads a name from sdr and never closes it. The reader was opened with CommandBehavior.CloseConnection, so calling sdr.Close() after the loop also releases the database connection. Nothing else in that method needs to change.

The test I want starts a client, kills the chat server process without a QUIT, waits for it to exit, and then waits until the form's receive thread is no longer alive. That pins down the exit on a 0 read or an IOException. Useful follow-ups would cover a CHAT message and a PRIV message containing '|' arriving whole, and a message sent right after the member list not being lost.